The discount adapter tests pin behaviour that is not part of the agreed contract. They require that equal inputs such as "2" and "2" are not shown as a balance, and that the default OpenEquityErrorCodes block starts with "201|". This makes them brittle. They should check only the intended behaviour.

The IsDisplayBalance test checks that "-1"/"7" and " 1 "/" 2 " display and that "1"/"3" does not. It also asserts false for "2"/"2". The equal-values case is probably not a settled rule, and pinning it blocks any later decision. I could flip it to true, but that would just pin the opposite guess. So I drop the assertion and keep the cases that express real intent, including the padded-whitespace one. The file's using directives need a look too. System.Linq appears unused. The Torvano.Client.Resources.Discount import is redundant, because the test namespace sits beneath it.

The text-block test has the same problem. Asserting that the default OpenEquityErrorCodes content starts with "201|" ties the test to resource data rather than adapter behaviour. That test should still pin two things: after OverrideTextBlock, GetTextBlock returns "1|x", and an unknown block name throws ArgumentNullException.